Nothing yet covers what happens when the roaming lock is on and a checked profile switches the phone radio on. With the lock active and the phone on its home network, ProfileCheck should leave the phone on rather than blocking or skipping it. That behaviour needs a guard against regressions.

The roaming lock (the "LockRoaming" setting, with "LockRoamingTime") matters exactly when the phone radio comes on, because only then can the network be judged. The cases I can think of are unclear:
- every radio starts off,
- a profile asks for the phone,
- the phone-state key reports "Home Service".

Probably none of the existing ProfileCheckTests combines these, so a wrong decision there, such as refusing to turn the phone on or turning it back off, would go unnoticed.

I'll add one Fact beside the others in ProfileCheckTests, using the same helpers:
- `Phone.Fresh`, with `SetRadios` set to all off.
- `SetValue` of "Home Service" = 1 on the phone state.
- The lock enabled with a 3000 wait.
- A profile "01", named "Road", that switches the phone on.
- `Check("01")`.

It then asserts that `Radio("Phone")` is 1. That pins down the home-network outcome. The roaming case, where the lock should act, is a separate test and needs a look at how the program reports roaming.